Restoring a catalog copy that uses path IDs does not behave correctly. The path identifier is never loaded for such entries. The filename used to look up a pending patch does not reflect the resolved base path. A missing network path can crash the restore. The check for whether the base patch file is on disk is run but its answer is thrown away. Restores of patched or path-ID-based files should find the right patch record, know whether the patch exists, and not fail on an empty path.

When the restore copy reports bPathID, the setup copies the flag and the record ID but never fills iPathID. Anything later that depends on it works with a stale or default value. I will read it from FullCatalog.LongPathID using iCatalogID, with a parameterised OleDbCommand on the existing oleDB connection, and convert the result with Convert.ToInt64. This only applies when bPathID is true, so other copies are unaffected. A test should show that a path-ID entry ends up with the catalog's LongPathID.

In the patch lookup, sName is truncated from sNetworkPath before the iBasePathID block runs. That block probably changes or rebuilds sNetworkPath from the base path. If so, the Patch query runs on the old name and misses records. Truncating the name right before building the query keeps the existing rule: names longer than 255 characters are cut to their first 250. It also makes the query use the final path. A test should cover an entry with a base path whose patch row is keyed on the resolved name.

In the later branch, sNetworkPath can be null at the length check, which would throw. Adding a null test there lets it fall through to the else branch, which assigns sNetworkPath (null) to sName. I still need to check that the query built from sName afterward copes with that. Last, File.Exists(sPatchPath) is called as a bare statement. I will store its result in bPatchExists so the missing-patch case is actually detected. Tests should cover a null path and an absent base patch file.